The test classes each define their own copy of the same vector-closeness helper. They also count inventory items through the game's own counting method, so tests lean on game behaviour they are not meant to check. I want one shared closeness check and one shared way to count an item's units in an inventory. That keeps the tests consistent and keeps their assertions about the mod's behaviour, not the game's.

ArmorTests, PlacedDisplayTests and another test class each declare a private static Near(Vector3, Vector3) that passes when the difference's magnitude is under 0.001f. That is copy-paste, and it can drift if someone changes the tolerance in one place. The quaternion overload in one class is a separate angle check, so it stays where it is. Several tests also assert item counts with inventory CountItems("$item_…"). That counts through whatever rules the game applies, which are not what these tests are about. I would rather count explicitly by summing m_stack over GetAllItems() where m_shared.m_name matches.

The World test helper class is already shared across the collection, so I'll put a public Near and a Count(Inventory, string) there. I won't use a base test class, because the tests already call World statics like World.Place and World.Press. I'll remove the private Vector3 Near copies and switch every caller to World.Near, then replace the CountItems calls in the armor, display and interaction tests with World.Count. Count uses LINQ, so World probably needs System.Linq imported; I still need to check that. The assertions themselves keep the same expected values: two bronze helmets, two bronze swords, and axes + 1. So the tests should pass unchanged, and only the helpers they count and compare through are different.